In a save where Vigia has not yet seen a portrait request, it fails to recognise the user's own rig once suite clothes (tops, bottoms) are worn. The portrait then comes out without the user's outfit. Vigia should recognise the user's portrait rig whatever suite clothes are on. It must still leave rigs built for other managers' portraits untouched. Portraits in new saves need to show what the user chose.

Vigia identifies the user's rig by comparing appearance text. Aparencia reads the simple fields of m_currentAppearanceData, which are the ints, floats, bools, enums and so on, and compares them with the text stored by GuardarAparencia. The old comment says this comparison is the same one Closeup makes. A portrait request only carries a short appearance description with things like skin tone and hair. A rig built from it has no outfit or accessory fields set, while the stored user appearance probably does once tops or bottoms are chosen. In a fresh save, with nothing learnt from a previous portrait request, the texts therefore differ and the rig goes unrecognised. I will limit the compared fields to a fixed list of what a portrait request carries: skin, face, eyes, hair and facial hair colours, IsFemale, Height and Weight. I prefer this to trying to exclude every clothing field, because new outfit fields would keep breaking an exclusion list. The risk is matching a different manager whose body fields happen to be identical, so the test must check both sides.

The new test wears Tops 4 and Bottoms 3, confirms, then loads a new save "1801" and waits for the save folder. It then checks that the portrait logs "vigia: boneco de retrato 'PortraitRig' vestido com 2 peca(s)" exactly once. Next it requests a portrait for id "1802" with a different description, asserts that a texture still arrives, and asserts that no Vigia rig log appears. Clothes and the save are restored in finally.